Two things go wrong around the CAT grid. After Ctrl+F5, the translation-progress bar, its label and the counters saved into the file's <!--WFCN--> comment can come out wrong. This happens on a second run that adds nothing, when the bar was hidden during a run, or when a message was left open while the timer ticked. The figure should stay right, and stay right after the file is reopened. Separately, running a concordance search (Ctrl+Alt+C) from an open segment corrupts that segment. Closing it should leave the unit as it was, and saving should produce a clean document.

At the end of the Ctrl+F5 loop the code sets catSourceChars to zero right after catShowHideUI. The existing E16 comment admits this: the 60% has to be read back from the counters in <!--WFCN--> because the totals are gone. That is fine for a single run. But a second run that finds nothing new at 80 starts from zeroed totals, and any later refresh works from a wrong base. There is a timing problem too. The timer's refresh after the last segment can fire while autoMode is still held, because a message box is open, so the bar is never updated. I will stop zeroing catSourceChars. After autoMode returns to 0, I will call refreshTranslationProgress whenever catProgress is on. That way the bar is redrawn from the counters even if the run started with it hidden.

The concordance bug has a different cause. The search builds its HTML page in thisEntry, and that variable also holds the open unit. Run from an open segment, the search leaves page markup behind, and Alt+End then closes the segment over it. The MT lookup path also passes its answer through thisEntry, so it needs the same care. Both routines will save thisEntry on entry and put it back on exit. That exposes a second problem: Concordance.formRefresh reads thisEntry, and Shown can come after the caller has already restored it. So the Concordance form needs its own copy of the page. The search will set it before refreshing, and so will the analysis-report path that calls Concordance.Show. formRefresh will use that copy, including for its ">50%-74%" check that switches to the Analysis layout. I prefer this to keeping thisEntry dirty until the window appears, because nothing else should depend on that ordering.

In E16 the test needs to imitate a user who reads each message for a while. I will wrap the existing OnDialog handler. Any dialog the old handler answers is passed through. For other dialogs, the wrapper counts calls and, for a WfDialog, returns True except on every fourth call. My reading is that this holds the message open across several pump cycles, so the timer ticks while autoMode is still set, which is exactly the window that lost the final refresh.

After the first run's 60% and two empty targets, the test does two more runs. The first has catProgress off and finds nothing new. The second has the bar back on and catCopySource on, so the two remaining units get the source copied in. The test then expects the label at 100% and the exact comment <!--WFCN00000096A-00000096B-00000000C-00000004D-NCFW--> in the xlf. As far as I can tell that means 96 source characters, 96 covered, 0 left empty, and 4 units. Finally it quits and restarts the app to check that 100% comes back from the file.

E20 can no longer read the results page from M1.thisEntry, since that now holds the unit again. Its existing assertions will read the Concordance form's page copy instead. The new part closes the window, opens row 0 and snapshots the xlf on disk. It then fires Ctrl+Alt+C from the target browser and checks that the highlighted "cat" is on the page. Next it closes the window and sends Alt+End, and asserts the xlf is byte-identical to the snapshot. Last, Ctrl+S must write doc_fr.docx with a body, from <w:document onward, equal to doc.docx's. That shows no page markup reached the exported text.

I should also confirm that nothing else relied on catSourceChars being zero after the loop. I will also check the JobsE2 spellcheck test, which now opens a row and inspects webBrowserTargetHTML, against the same thisEntry handling.